In the career race menu's level-selection handler, the selected `level_menu_item` is held in a local variable called `str`. That name suggests a string and makes the code harder to read and maintain. The variable should get a name that matches what it holds. Behaviour must stay exactly the same: the same level, car unlock and track unlock get set, and the same unlock checks and navigation happen.

The handler casts `objs[currentTracker]` to `level_menu_item` and stores it in `str`. It then logs the level and passes `str.level`, `str.carToUnlock` and `str.trackToUnlock` to `userMan`. It sets `menuMan.selectedLevel`. In quick mode it checks `isTrackUnlocked(str.level-1)`. Otherwise it compares `carSlots >= str.level`. If `hasUnlock` is set, it calls `levelMan.getFilename(str.level)` and `goCarSelect`. The only problem is the name: `str` reads like a string, and every use is a field access on a menu item.

I'll rename the variable to `item` at its declaration and at every use in this block. This is a pure rename, so no logic, comparison or string literal changes. The `-1` offset and the `>=` check stay exactly as they are. I need to make sure no other `item` variable is already declared in the enclosing method, because that would clash. The variable is local, so nothing outside this file refers to it. No new test is needed beyond confirming it compiles and that choosing a level in quick and career modes still reaches car select as before.